The project code that loads a server-stored alert collection no longer compiles against the current shared libraries. The read-mode name it passes to ByteBufferWithStream no longer exists, and a job type it uses has moved to another namespace. It needs to build again so that alerts still download and load.

The loader downloads the alert file from the server into a local temp file. It then opens a read-only FileStream, wraps it in a ByteBufferWithStream with ByteBufferWithStream.Mode.Reading, and builds an AlertCollection from that buffer. The enum in the serialization utilities probably now calls its read member Read instead of Reading, so this call site breaks the build. I will switch to Mode.Read. That keeps the behaviour the same: the buffer is still opened for reading over a read-only stream. Adding a compatibility alias in the library is the other option, but it would only hide the rename.

This file also refers to something that now lives in RentaZo.Common.Job, so I will add that using directive. It probably has to sit next to RentaZo.Controls.Job, and I need to check that no simple name becomes ambiguous between the two. Other files are being fixed for similar renames. A test should confirm that an alert file downloaded from the server still deserializes into the same AlertCollection.